The bookmark, bookmark-set, chapter, page and paragraph-tag routines in Module1 call their string, list and lookup helpers by short, meaningless names: rhi, rhj, smt, gbn, icm and ioi. A reader cannot tell from a call site whether a string is being built or destroyed, or whether a chapter or a page is being fetched. The list-removal helper in particular probably has no usable definition that both programs can share. I want each call site to state plainly what it does, with the same behaviour as today, so the code can be reviewed and extended with confidence.

Today these routines work on native records by byte offset and lean on a few helpers. rhi(t, buffer) builds a string object from a character buffer into pre-allocated storage t. rhj(old) tears down a string's contents before delete frees the object. smt() hands back a temporary string whose body sits 12 bytes in. gbn removes an item from an array list. icm(c, index) returns an apEbookChapter*, and ioi(c, num) returns an apEbookPage*. The logic around these calls is sound. The trouble is that every call site reads as noise, and the same string lifetime pattern repeats in SetSnippetFromTemporary, MarkModifiedFromTemporary and the title, id and tag setters.

The cause is naming, not behaviour. So I rename at the call sites and leave everything else alone. Strings get ConstructString, DestroyString and CreateTemporaryString, and list removal gets RemoveArrayItem. For the ebook lookups I pick iGetChapter and iGetPage, keeping the internal "i" prefix those getters seem to share. I could instead wrap each old name in a readable alias and leave the calls alone. That would leave two names for one operation, and the shared helper file is meant to hold one definition that both programs compile. So the old names should go rather than linger. ioj, the page-count bound in the page-search loops, keeps its name for now. I am not yet sure enough of what it means to rename it in this step.

The offset arithmetic, null checks and ordering must not move. Every release still runs DestroyString and then delete on the same pointer, and only when the stored pointer at offsets 32, 40 or 48 is non-null. The else branches that construct a string still set releaseOnFail2 afterwards, so the failure path frees what was built. SetSnippetFromTemporary and MarkModifiedFromTemporary still bail out when the temporary is null, and still destroy and free it after the text has been copied. The bookmark-set insert still calls the removal only when the count at offset 12 is positive.

The lookups need a closer look. In the chapter walk, the result of iGetChapter is null-checked before its doubles at 24 and 32 are read. The current-chapter check, guarded by index >= 0, dereferences the result with no null check. That stays exactly as it is, because this step changes names, not behaviour. The page searches still test the page for null before comparing the offset at 24/32 or the line range at 16/20.

Other files have to follow in step. The paragraph code calls the same string helpers and appends to a list through what is probably the sibling of the removal helper. Every caller of rhi, rhj, smt, gbn, icm and ioi across the project needs the new names, or the build breaks on a missing symbol. The new definitions, probably in the shared helper source and the record declarations, have to match the pointer types used here: apString*, apArrayList*, apEbookChapter* and apEbookPage*. I still need to confirm that iGetChapter and iGetPage are defined with the argument types these call sites pass.

A test should pin down that behaviour is unchanged. Setting a bookmark's title or id twice should free the first string and store the second. Setting a snippet from a null temporary should leave the bookmark untouched. Inserting into a non-empty bookmark set should first remove the existing entry. Chapter and page lookup by offset should return the record whose [start, end) range holds the offset, and page lookup by line should honour the inclusive bounds at 16 and 20.